When leaderboards are refreshed for recent levels, the current level's leaderboard is left out. For current level 20, levels 5 to 19 come back and level 20 does not. The level the player just played should always be included, and the batch should stay within the existing cap.

Right now minLevelNumber is computed as currentLevel.Number minus MaxLeaderboardsUpdateCount, clamped at 1. That makes the inclusive window one number wider than the cap. The comments say the window can hold 16 numbers, which implies a cap of 15. The loop adds level ids in order and breaks once levels.Count reaches MaxLeaderboardsUpdateCount. So when the window is full, the last entry, the current level, gets cut off.

I'd rather narrow the window than raise the cap or drop the break. I'll add one when computing the minimum, so the window spans exactly MaxLeaderboardsUpdateCount numbers ending at the current level. For level 20 that gives 6 to 20. The break stays as a guard. Near the start, the Math.Max clamp still yields 1 to N.

Tests should check that for current level 20 the result contains levels 6 through 20, including 20. They should also check that for a low level the result starts at 1 and includes the current level.